Custom form handling has three bugs. Deleting a form appears to succeed, but the deletion is never persisted. Time fields filled with a valid time are rejected as "must be a time." Text box fields with no regular expression configured can be wrongly flagged as invalid. Forms should delete reliably, and validation should accept correct input.

In the delete path, the service clears the form's AutomationEventLogs and AutomationEventActions and then calls _customFormRepository.Delete(id). It never saves through _unitOfWork, so the work is probably thrown away when the request ends. I'll add _unitOfWork.SaveChanges() right after the delete. That way the cleared collections and the removal are committed together. I still need to check whether callers already save, because that would make this a double save, which is harmless but worth confirming.

In validation, the Time case checks DateValue, but a time value is probably parsed into IntegerValue. As a result, any non-empty TextBoxValue for a time fails, so the check should use IntegerValue. For text boxes, the pattern is built as "^" + RegularExpression + "$". When RegularExpression is empty, this becomes "^$", which rejects every non-empty value. The validation should only run when a pattern is set. The Regex object is still built before the guard, which is fine for an empty pattern. Tests should cover a successful delete, a valid time being accepted, an invalid time being rejected, and free text with no pattern passing.